The generator that writes the test/demo data files produces inverters and load profiles but no Calnovia substructure file. Because of that, the two AluGrid wind deflector plates (10° and 15°) listed in the AluGrid_WindsafeBleche table have no matching substructure articles. The generated data should include them so the Calnovia substructure database can be read and those articles resolved (issue 13).

The class Erzeuge currently calls ErzeugeWechselrichter and erzeugeLastgaenge with the target path z and then stops, so no Calnovia substructure file is written. The AluGrid_WindsafeBleche table in Resources.resx names two wind plates, AG-WS10 and AG-WS15, and ModDatenbankCalnovia.getDatabaseUnterkonstruktionCalnovia probably finds nothing when it looks them up. I'll add one more generator step after erzeugeLastgaenge. It builds a List of Calnovia.Artikel.Unterkonstruktion with those two article numbers and a description derived from the suffix ("Windblech 10°", "Windblech 15°"). It then serializes the list with Galnelio.Helper.XML.Serialisation, using the same call that the reader expects.

I write out the list type with global:: because the names could collide with a local Calnovia namespace. Substring(5) relies on the fixed "AG-WS" prefix, which is fine for these two literals. It still needs checking that the reader really deserializes a List<Unterkonstruktion> from this path with XT.XML and the false flag. I also need to check whether other fields of Unterkonstruktion are required. A test should load the generated file through getDatabaseUnterkonstruktionCalnovia and confirm that both article numbers resolve.